The labeling app's generated proxy for the LilyData service does not fit what the app does. Its service contract still lists many estimating operations the app never calls: materials, kits, unit types, divisions, labor, equipment, subcontractors and misc items. It also has no ready-made client class that the form code can create to call the service. The proxy should cover only the labeling operations (the plant searches, suppliers and plant categories) and should provide a normal constructible client, so that online searches of the managed website work and the reference stays small and easy to maintain.

Right now the LilyData service contract in this proxy declares the labeling calls the app needs: SearchPlantsForLabeling and its 54 variant, GetSuppliers and GetPlantCategories. Alongside them sit a long run of operations from the estimating side of the service. These include GetMaterialCategories, GetKitCategories, GetUnitTypes, GetMaterials and GetMaterials54, GetKits and GetKits54, GetKitsForMaterial, GetMaterialsForKit, GetDivisions, SearchLabor, SearchEquipment, SearchSubcontractors and SearchMiscItems. The file ends when that interface closes. Nothing in it derives from ClientBase, so any caller would have to build its own channel to reach the service.

The form code's ExecuteLilySearch path is what needs the service, and it wants a plain client object it can create and call. The extra operations are not harmless either. Each one drags in a data contract, such as MaterialSupplier, Kit, KitItem, Division, LaborType or Subcontractor. The data contract file lists these as KnownType entries on ObjectBase, so they all have to stay defined just so the proxy compiles. I am trimming those KnownType entries from ObjectBase and adding a PlantCategory data contract there. After that, any interface method that still names one of the dropped types will break the build.

I will cut the interface down to the four labeling operations and add a generated-style client class after it, named LilyDataClient. It derives from ClientBase of the LilyData contract and implements the contract. It gets the usual constructor set: a default one, one taking an endpoint configuration name, that name with either a string or an EndpointAddress, and one taking a binding and an EndpointAddress. Each method just forwards to base.Channel. I could hand-roll a ChannelFactory wrapper inside the form. But the rest of the file follows svcutil conventions, with DebuggerStepThrough and GeneratedCode attributes. Keeping the client in that shape means a later refresh of the reference produces the same thing and does not fight a custom wrapper.

Dropping operations from the client's copy of the contract does not require any change on the service side. WCF matches calls by the Action string, and the four remaining Action and ReplyAction values, such as "GarvoLio.Services/LilyData/GetSuppliers", must stay exactly as they are. SearchPlantsForLabeling54 takes a LilyPlantCategoryType, and both search methods return LilySearchResponse arrays. I still need to check that both of those types remain in the data contract file after the trim. I also need to check that nothing else in the project calls the removed operations or uses the removed types.

The default constructor only works if the app configuration has exactly one client endpoint for the SSLabel.LilyData.LilyData contract. So the config probably needs a look, or a named endpoint that the form passes in. The settings and form files are changing as well. The form's search switch sends the ManageWebsiteQM and ManageWebsiteFavorites search types to ExecuteLilySearch, which should end up using this client. The parameter order for the search calls is long and easy to get wrong: searchFor, UsdaZone, SunsetZones, Type, Supplier, Exposure, Moisture, BloomColor, LeafColor, userId, password, favorites, PlantCategory, plus the category type for the 54 call. The forwarding methods must pass those through unchanged.

A test should first confirm that the project builds with the trimmed contract and data types. Then it should set up a LilyDataClient with an explicit binding and address against a stub service that implements the same contract. Through that stub it should check that GetSuppliers and GetPlantCategories come back deserialized, with PlantCategory Id and Name filled in. It should also check that both search calls arrive with each argument in the right position and with the expected Action headers.